The attribute tutorial in the puzzle battle singles out the wrong enemy. The step that teaches attributes should centre the fire-attribute enemy and let the player advance only by tapping it. Right now it looks for an enemy with no attribute, so the explanation doesn't match what is on screen and the step can't be completed as intended.

Right now the tutorial enemy setup keys on Attribute.NONE. It returns early when the center enemy's attr is NONE, and otherwise swaps the left or right enemy into the center slot if that enemy has NONE. The tap handler in the ATTR_ENEMY state works the same way: it calls AfterTapTutorial only when the tapped enemy's attr is NONE and ignores other taps. The tutorial is meant to be about the fire enemy, so all three comparisons need to test Attribute.FIRE instead. I'm keeping the swap logic and early returns as they are. The Japanese comment on the skip branch still describes a character with no attribute and will need to be reread against the new check.

Other files are changing alongside this. Friend setup now checks DataManager.IsTutorial instead of only TutorialNum.START. The TutorialNum setter's mapping of TutorialProgress values for NONE and the catch-all branch is flipped. Both probably affect which stage data is loaded, so I still need to confirm the tutorial stage actually spawns exactly one FIRE enemy. If none or several spawn, the swap picks oddly or the tap never advances. A test should check that the FIRE enemy ends up centered whatever its starting slot, and that only tapping it advances ATTR_ENEMY.